The flow-number configuration and prefix classes live inside the data download code as download-only models, and PosFlowNoPrefix is internal. Other parts of the POS that need flow-number settings cannot share them. Move them to the common POS model library, and keep the download of the PosFlowNoConfig and PosFlowNoPrefix tables working as before.

Today the table-name dispatch in the download code turns each downloaded JSON payload into a table through ToTb<T>. For "PosFlowNoConfig" and "PosFlowNoPrefix" it uses the types in the DownModel namespace. I am moving those two classes into Calmebex.PosModel and making PosFlowNoPrefix public. After that, the DownModel references here no longer resolve. The dispatch has to point at PosModel.PosFlowNoConfig and PosModel.PosFlowNoPrefix. All other branches keep their DownModel types.

ToTb builds the table column by column from the type it is given. So the type passed for PosFlowNoConfig must stay a plain row. The richer model with Prefix and PosFlowNoPrefixList goes in a derived class, PosFlowNoConfigModel, rather than on PosFlowNoConfig itself. That keeps the list property out of the downloaded table. Other users of the old DownModel namespace probably need a look too. A test should check that both tables still come out with the same columns and rows as before the move.